The map legend types for dashboards use the plural names DashboardsColorList and DashboardsColorScale. These clash with the singular naming used elsewhere, such as DashboardColorListLegend and DashboardColorScaleLegend. The legend type values should use consistent singular names, so callers refer to one clear, predictable identifier.

The two dashboard legend view models, DashboardColorListLegend and DashboardColorScaleLegend, report their LegendType as MapLegendType.DashboardsColorList and MapLegendType.DashboardsColorScale. Both keep LayerType as MapLayerType.Dashboards, and I am not changing that. The mismatch is only in the legend enum members. The class names are singular but the enum values are plural. I want the enum members renamed to DashboardColorList and DashboardColorScale, and these overrides pointed at the new names.

The rename has to happen in the MapLegendType enum itself. Every other reference also needs a look and must move with it, probably including XAML templates, template selectors, switch statements on LegendType, and any serialization that stores the enum by name. I could add alias members instead, but two names for one legend defeats the purpose of making things consistent. A test should check that each legend view model returns the singular MapLegendType value. If the value is persisted anywhere, the test should also check that the renamed member still maps to the same legend template.